When a user presses OK on the advanced GC settings screen, every saved per-component MaxBP and standard-deviation override is discarded first. Only the overrides that come from rows in the grid are then rebuilt. A displayed component that has no editable row loses its saved override without any warning. Also, when a component's default value is NaN, a value the user enters is never stored, because it is compared against NaN. Pressing OK should keep overrides the user never had a chance to edit, and should store entered values even when the default is undefined.

Right now ExecuteCommandOnOK clears GCMaxBP and GCStdDev on the assay's AdvSetting. It then walks the grid rows and calls SetGCMaxBP or SetGCStdDev only when a row value differs from the component default by more than dTolGap. Any component that is displayed but has no usable row, such as one the loop skips with continue, ends up with no override after OK. The user silently loses data they never touched. The second problem is that the tolerance check uses Math.Abs(value - default) > dTolGap. When the default is NaN, the subtraction is NaN and the comparison is false, so the entered value is dropped.

For the loss of data, I snapshot both collections with ToList before clearing them. While looping, I record in a set each component name that reaches the point of reading its row values. After the loop, I restore any saved entry whose key has no row and is still in DisplayedGcComponents. I compare keys in upper-invariant form, which assumes the row strings are already upper-cased; that is worth confirming where strValvariaComponent is built. I rejected skipping the clear and patching entries in place. The existing logic relies on removing an override when the row value returns to the default, and a fresh rebuild keeps that behaviour. Saved entries for components that are no longer displayed are still dropped on purpose. For the NaN case, I treat a NaN default as "any value differs", so a real entry is always stored. The MaxBP default goes through CurTmpunit.ConvertSIToThis, and I expect NaN to pass through that conversion unchanged.

Tests should cover four cases. First, a saved override for a displayed component that has no editable row survives OK. Second, an override for a component that is not displayed is removed. Third, a row value within dTolGap of the default clears the override. Fourth, a value entered against a NaN default is stored, converted to SI for MaxBP.